When saving an AR payment fails or is cancelled, the payment form still closes as if the save worked. This happens when a knock-off row fails, when the credit note dialog is cancelled, or when the gain/loss date dialog is cancelled. The user loses the form and the unsaved payment. The form should stay open so the user can fix the problem or try again.

The save handler has three early returns. The first is in the per-row catch, where the row's exception message goes through AppMessage.ShowErrorMessage. The second comes when the credit note dialog is cancelled. The third comes when myCancelSave is set after the gain/loss date dialog. Each one leaves the payment unsaved, but DialogResult is untouched. The save button probably has a DialogResult assigned, or it runs inside a modal form, so WinForms closes the form anyway. That makes the abort look like a finished save.

I plan to set DialogResult to DialogResult.None right before each of those returns. That keeps the form open for that click only, and the success path and the button setup stay as they are. I could clear the button's DialogResult and set OK only on success, but I'd have to check where else that property is relied on. The myCancelSave branch currently returns without braces, so it needs a block. A test should confirm that each abort path leaves the form open and that a successful save still closes it.